The public lists on InputInformationOfBS and InputInformationOfConcrete have the misspelled names listSepcificationOfBS and listSepcificationOfConcrete. Every caller, including the main window, the dialogs and the tests, has to repeat the typo. Please correct the spelling everywhere so the names read properly and are easier to search for.

The spelling problem is in the public field names themselves. InputSpecificationOfBS and InputSpecificationOfConcrete fill the lists, and every consumer reads them by their misspelled names. The main window and the two dialogs read them as ComboBox ItemsSource, and one test selects entries from them with Single, for example "C 30/37" and "1CF 512". I could add a correctly spelled alias and keep the old field. That would leave two names for one list, so I'm renaming the fields outright and fixing every reference. These are plain public fields, so the compiler will flag any reference I miss. Nothing binds to them by string, because ItemsSource is assigned in code.

The BS field is declared in the BuidSealStrip namespace, and that folder name looks misspelled too. I'm leaving it alone here because renaming it touches namespaces. In this test file only the two Single lookups change, and the values copied into VariableOfConc and VariableOfFRP stay the same. The existing tests, including the Ecm check over every concrete entry, should still compile and pass against the renamed fields. I'll also search the rest of the project for any leftover uses of the old names.